If the installation folder (library) is chosen inside the original game folder, installing a city copies that library into the new city along with the game's files. Install should refuse this up front, with a clear message telling the user to pick a different installation folder, and leave no city behind.

Right now the source_game step in PackageInstaller.Install only validates the original game with ValidateGame and SpeechAssets.Require. After that, source_scan runs GameFiles(original). Nothing checks where `library` sits relative to `original`. So a library nested in the game is probably picked up as ordinary game content, along with its Cities and Downloads, and ends up copied into the city. The right place to catch this is source_game, because it fails before any staging or storage work. I raise the error through PreparationDiagnostics.Failure with the reason overlapping_folders and a Portuguese message that points to Pasta de instalação.

For the comparison I normalise both paths with Path.GetFullPath, trim any trailing separator, add exactly one separator, and then run a case-insensitive StartsWith. The added separator keeps a sibling such as "Game2" from matching "Game", and it also rejects the case where the library equals the original. The test has to make sure only the overlap can stop the install. That means caching the package zip under the inner library's Downloads, so nothing else fails first, and then asserting that the captured reason is overlapping_folders.